Several doc comments in the monitoring presentation code cite things a reader cannot follow or act on. They point at numbered sections of AGENTS.md (§2, §3, §4.7) and at dated audits ("the AI panel audit, 2026-07-13, finding 4", and similar). Those references go stale as the guidance document is renumbered and the audits fade. They also make the comments read like a changelog rather than an explanation. The comments should stand on their own: keep the reasoning, drop the external pointers, and leave behaviour unchanged.

The summaries on AiChatRequest, AiChatReply, the chat client seam and the chat row view model each explain a design constraint. The credential travels separately from the request because AuthEntry keeps it out of the Terminal's view. The backend supplies a status code rather than a sentence. The client is primaryHandler-injectable for the same reason the patch client takes a manifestSource. Role text and error flag are derived in the view model because of namespace layering. Each of these explanations is already complete in prose. The parenthetical citations of AGENTS.md sections and dated audit findings add nothing a reader can use inside the code. A section number breaks silently once the document changes.

Rather than update the citations to current section numbers, I remove them outright. Keeping them would only bind the comments to an external numbering again. The sentences must still parse once the parentheticals are gone. In the seam comment, the manifestSource clause ends with a comma before "and a redirect would replay the credential…". In the layering comment, "the layering." now closes the sentence. The XML doc structure (<c>, <see cref>) stays as it is, so the cref targets still resolve.

The same cleanup applies to the sibling row type's comment about not being an IRecipient. That comment names the Settings AI panel audit and the token mismatch audit, and it should keep only the leak rationale. Other files probably carry similar references, so a search for "AGENTS.md §" and "audit (20" across the project is worth doing. This is comment-only work, so no test is needed. A clean build with XML doc warnings enabled confirms nothing broke.